The change-others-password page, and the enable/disable user page with it, should be reachable at shorter paths: /COP/default.aspx and enabledisable/default.aspx. The password search should also suggest matching names as the teacher types. For a template-A group member searching "Dahl", the suggestion is Mia Dahl and the hit is midah1, never Emil.

Today the integration test for the reset-password search loads /PedagogueAcademiaWebSite/ChangeOthersPassword.aspx. It asserts only that searching "Dahl" finds "midah1". Since the page is moving to /COP/default.aspx, every test that opens it needs the new path. That includes the unit test that builds ChangeOthersPassword through pages.Open. The EnableDisable tests move in the same way, from USM/universitet/enabledisable_user.aspx to enabledisable/default.aspx. Whether the site's routing or rewrite rules already cover the new paths still needs a look.

The page is also meant to offer name suggestions, probably through a datalist. So I'm extending the existing test rather than adding a separate one. I keep the result of Search in a variable and pull the datalist block out of page.Body. Then I assert that its option values are exactly "Mia Dahl", with Emil absent, and that Found(page) is still exactly "midah1". The test should pin down that suggestions obey the same group scoping as the results, so a name outside the teacher's reach is never leaked.